In the boleto request method, the local variable holding the serialized request is named as if it were a financeiro request. This is misleading next to the sibling web methods. It should be named for what it holds, with behaviour left unchanged.

Today `SolicitacaoBoleto` serializes its `SolicitacaoBoleto` argument with `ToXmlString()` into a local named `xmlSolicitacaoFinanceiro`. It then passes that local to `webServiceTiss` with the operation name "Boleto". The name misstates the content, probably because the block was copied from another method. The same kind of leftover shows up elsewhere: the financeiro and demonstrativo cobrança methods store their XML in `xmlSolicitacaoGuia`. Someone reading the call could easily think the wrong payload is being sent.

The fix is a local rename to `xmlSolicitacaoBoleto`, with both uses updated together. The operation name, the URL lookup from `urlWSProgress`, the namespace rewrite and the deserialization into `RespostaBoleto` all stay exactly as they are. I am applying the same naming to the cobrança methods in the other file so the pattern is consistent. No test should change, and a successful compile is the main check.